Two small readability problems in the overlay window code. A comment about the result badge says "idle phase", but the check beside it tests for the Ready phase, which can mislead a reader. The local that holds the ids of conversations dropped by the history store is named `purge`, which reads like an action rather than a set of ids. The wording should match what the code does, and behaviour should not change.

After a run finishes, the code checks `session.Phase == AgentPhase.Ready && session.Draft.Length > 0` before it shows the badge. The comment above that check talks about "an idle phase with an empty draft", yet the condition names Ready. Someone reading it could think an Idle value exists and is being tested. I'll reword the comment to say Ready so it matches the condition. I'm changing only the comment, not the check.

Further down, `ChatHistoryStore.Append` returns the ids of conversations the store dropped. The result goes into a local called `purge`, and the loop over it deletes each id's attachments through `ChatAttachmentStore.Delete`. The name `purge` sounds like a verb or a flag, and the item variable in the loop is already `removedId`. So I'll rename the local to `removedIds` to pair with it. Both edits are local to this file and change no behaviour, so no new test is needed. The existing build and tests should still pass.